In the unit edit screen, after the main, appeal and defense unit assignments are saved, the record of the previously flagged units is left stale. Later change detection or revert behaviour then compares against the old assignments instead of the ones just saved. The saved state should become the new baseline.

In the save-response handler, the code locates the units whose userUnitId matches res.mainUnitId, res.appealUnitId and res.defenseUnitId, and sets the matching UnitFlag on each. There is also a prevFlagUnitDic keyed by UnitFlag that probably holds the baseline for each flag. Judging by its name, it is used to tell whether the user has changed an assignment or to restore one. Because it is not refreshed here, it keeps pointing at the units flagged before the save, so after a successful save the screen probably still thinks something differs from the baseline.

I will reassign prevFlagUnitDic for Main, Appeal and Defense to the units that now report IsMain, IsAppeal and IsDefense. I read these from unitList after the flags are set, so the baseline matches what the server confirmed. Using First assumes exactly one unit holds each flag, and I still need to check that SetFlag clears the flag from the old holder. A test should save a new main, appeal or defense choice and then assert that prevFlagUnitDic points at the newly saved units.